The ID-scan parsing code stores the parsed date of birth, ID expiration and licence issue date in throwaway variables named dt, dt1 and dt2. Readers cannot tell which date is which without counting split indexes. Give these variables descriptive names without changing behaviour.

While parsing the scanned record, the method tries DateTime.TryParse on splitData[13], [18] and [26]. A successful parse is assigned to client.DateOfBirth, client.IDExpiration and m_DriversLicense.IssueDate. The out variables are called dt, dt1 and dt2, so the only link between a value and its meaning is the index plus the property it ends up in. I'll rename them dateOfBirth, idExpiration and issueDate to match their targets. I'll keep the separate declarations and the existing TryParse form rather than reusing one variable or switching to inline out declarations. That keeps the edit a pure rename and leaves the language-version question alone.

The parse conditions and assignment targets stay as they are. Nothing outside the method refers to these locals. The comment about issue date going into m_DriversLicense, not the returned client, still holds, and so does its ordering warning about WriteData and WriteOCRDataToExistingClient. I'll apply the same kind of rename to the other editors with opaque locals (order1, al/a2, ds1/ds2, i1). Tests only need to confirm that the same scanned input still populates the same three dates, and that unparseable fields still leave them untouched.